The cached WaitForSeconds fields are named inconsistently across the game scripts. In the gold shop UI, `wait1` holds a 0.1-second wait, while elsewhere `wait1` means one second. Names should state the duration plainly and follow one convention, so nobody misreads a delay.

In ShopGoldUI1 the field `wait1` holds a 0.1-second WaitForSeconds. Four coroutines yield on it: the item-selection coroutine after the menu sound, the kind-switch coroutine after the offer-wall check, `procBuyDelay`, and `procBuyProductDelay`. Across the project the same suffix means different things. Another class uses `wait1` for 1.0 second, one uses it for 9 seconds, `wait02` means 0.02 in some files and 2 seconds in another, and `wait0002` is also 0.02. I'm settling on one scheme: the digits spell the seconds with the decimal point dropped, so 0.1 becomes `wait01`, 0.02 becomes `wait002`, 1 becomes `wait1` and 9 becomes `wait9`.

Here that is a plain rename of `wait1` to `wait01`, with all four yields updated. The delay stays 0.1 seconds, so behaviour does not change. The sibling shop UI with the same field gets the same rename, and so do the other classes. The field is private, so only references inside this class need updating, and the compiler will catch any I miss. No test is needed beyond a build and a quick check that the shop purchase delays still feel the same.